The Web Forms controls, DynamicWebImage among them, call view-state, client-script and browser-detection helpers under names that do not agree from one control to the next, and some of those names resolve to nothing. The library cannot build. Each control should use one consistent set of internal helpers, so the library compiles again. Behaviour must not change. View state must still round-trip with only changed values saved. The same browsers must still get onselectstart, unselectable and galleryimg. Client scripts, unique ids and temp image files must work as they do now.

DynamicWebImage leans on several helpers. Its view-state handling uses ViewStateStore: a snapshot taken in TrackViewState, SaveViewState dropping values that still match that snapshot, and LoadViewState going through FromPair and falling back to the base StateBag when that returns null. It registers scripts and builds ids through ClientSupport, and it grades the browser with BrowserCapabilities.GetCapabilities against a Stage enum of Step1 to Step4. The NumericEdit and refresh-group files call helpers the same way under yet other names. Those names do not line up with the helper types the controls are meant to share, so the project does not compile. The fix is to move every caller onto one set of names: a ViewStateData type, a WebControlHelper for script registration, ids and view-state values, and a BrowserHelper that reports a ClientCapabilityLevel.

I could add aliases or small wrappers under the old names, but then two vocabularies would live on side by side. This file's neighbours already move to the new names. So I rename at each call site and keep the logic around it exactly as it is. The internal virtual hooks change only their parameter type to ViewStateData: SaveNonPropertyViewState, LoadNonPropertyViewState, LoadCollectionPropertiesViewState and LoadViewStatePostProcessedVirtualProxies. Every override in the derived controls has to change with them, or the build breaks again.

The browser checks are where this can go wrong quietly. Step1 becomes IExplore4, Step2 becomes IExplore5, Step3 becomes IExplore55 and Step4 becomes IExplore6. The render code compares with >=, so the new enum must keep its members in ascending order with Unknown lowest. The enum's own comment says any non-IE browser is Unknown. A non-IE browser therefore gets none of the three attributes, and the rich-interaction property, which needs Enabled and at least IExplore5, is false for it. I should confirm that the old Stage ordering produced the same result for those browsers, so this is a pure rename. I also need to keep the in-code comments about thresholds in step with the new member names.

The other swaps are RegisterClientScripts to RegisterClientSupportScript, RegisterBehaviorScripts to RegisterBehaviorScript, and CreateUniqueId to NewGuidString. The last one feeds two things: the temp image file name, which is the id plus "." and imageType.Name under the system temp path, and the lazily created stateId. The new helper has to return something valid in a file name and unique per call, as before. The ControlBuilder attribute moves from MiscellaneousControlBuilder to DynamicWebImageBuilder. Whether that builder type exists and parses child markup the way the old one did still needs a look.

Beyond this file, the derived image controls and any other user of ClientSupport, ViewStateStore or Stage need the same treatment. The refresh-group control also needs its RefreshEventArgs and RefreshEventHandler aliases so those names resolve to NationalInstruments.UI. Any leftover reference to an old name should show up as a compile error, which makes the sweep easy to finish.

Tests should pin down several things. A view-state round trip should persist only values changed after tracking began, and LoadViewState given state that FromPair cannot read should fall back to base handling. Render output should be checked at each capability level, including Unknown, IExplore4, IExplore55 and IExplore6 with the toolbar off, to confirm which of onselectstart, unselectable and galleryimg appear. Two id generations should give distinct values, and the temp path should keep its name-plus-extension shape.